Several classes refer to Java runtime types such as List, Iterator, Collections, File and IOException through an unclear `pritatix` namespace. The rest of the code base and the IKVM signatures use `java`. These references should use the standard `java` namespace so the code resolves and builds consistently.

In MokuAttributeMember, getValues(Presentation) is declared to return global::pritatix.util.List and builds its result with global::pritatix.util.Collections.emptyList(). Its Signature attribute already describes Ljava/util/List<Ljava/lang/String;>. That means the declared .NET type and the recorded Java signature name different roots. The namespace `pritatix` is unclear, and the types in play are plainly the java.util ones. I want the method to refer to global::java.util.List and global::java.util.Collections. The behaviour stays the same: the method still always returns an empty list, whatever the presentation.

Adding an alias or a forwarding namespace would only hide the mismatch, so I prefer to correct the references themselves. The same rename has to happen elsewhere. The CSV exporter uses File, OutputStreamWriter, Charset and IOException. The sorting code uses Iterator and Collections.sort. The selector file has a `using pritatix;` directive. Any remaining pritatix references probably still need a project-wide search. A test should check that getValues returns an empty java.util.List for any Presentation, and that the project compiles with no pritatix references left.